One test in this Lua-binding test class no longer belongs here: LuaArrayCallsTheTablesFunctions, which checks LuaArray against a Lua table's getSize/getItem functions. It should be dropped so the class only covers what it is meant to test, and the file should carry no leftover imports.

Right now the class has a test that builds a LuaTable through startLua().DoString with getSize and getItem functions. It wraps that table in LuaArray, calls toListObject, and compares the result to a List<object> of 10.0 and 20.0. That test is the only thing using System.Collections.Generic. Once it goes, the using directive is dead and should go too, otherwise it is just noise. The other test, which reads NotiConst.START_UP and TimeUtil through Lua, stays exactly as it is. So do startLua and the LuaInterface and Xunit usings.

I am only deleting the test, not moving or rewriting it here. Whether LuaArray still needs coverage somewhere else, or whether the type still exists, is something I still need to check in the rest of the project. No other code file changes alongside this one. Once that is settled, the check is just that the remaining test compiles and still passes without the generic-collections import.